When saving a stock-in (FormSpin_RK) or a sale (FormGoodsSell) fails partway, for example because a database write throws, the user naturally clicks save again. That second save should store each line exactly once: one deposit row, one sell row, and stock moved once per line. Otherwise a retry leaves duplicate records and wrong stock that nobody notices. The form tests also need to behave the way .NET does when the user clicks away from an edited line, so that they keep matching real use on both .NET and Mono.

The form tests drive the stock-in and sale forms by picking goods, editing cells and calling save. None of them covers a save that throws and is then retried, which is exactly where double storage can creep in. The save probably writes some rows, or marks its in-memory lines as handled, before it reaches the StockChange write. If that write fails, a retry then repeats the earlier writes or skips lines. I can't tell from the tests alone which of these happens, so the save path in the forms and the data layer still needs a look. The tests should pin the outcome rather than the mechanism.

For the new test I force a real failure without mocks. I rename the StockChange table, expect the save to throw, rename it back, and expect the retry to produce a single message. I run the same steps for FormSpin_RK(0) and FormGoodsSell(1) with goods 1 picked. At the end I assert one row in GetGoodsDepositList, one row in GetGoodsSellList, and a stock of 2 for goods 1. Renaming the table breaks the save partway through, after any earlier writes, which is the case that matters. Checking both the row counts and the stock catches duplicate lines and also double stock movement.

The fix in the forms probably ties committing an edited line to the grid's CellValidated event. On .NET that event fires when the user clicks another cell. Mono raises it only once an edit ends. So in tests that edit a quantity and then save straight away, I simulate clicking away first. A small Leave helper does this by invoking the grid's protected OnCellValidated through reflection, using the column's index and the row. I call it on Column_Name of row 0 before Save in the two edit-then-save tests.

The alternative is to make save itself flush the pending edit. That would hide the real .NET sequence rather than reproduce it, so I prefer the helper. The existing assertions on totals, stock and the "保存成功" messages stay as they are, so they confirm the committed values reach storage.